Deleting an XML node by value misbehaves in two ways. When the xpath matches nothing, the file is still rewritten and the call reports success. A stored value containing characters like "<" or ">", such as "Ops <ops@example.org>", also can never be deleted. Deletes should report failure and leave the file untouched when nothing matches, and should find values the same way they were written.

Both delete overloads guard with `nodes == null` right after `doc.SelectNodes(xpath)`. SelectNodes hands back an empty list rather than null, so this guard never fires. The code carries on, saves the document and returns true even though nothing was found. I'll test `nodes.Count == 0` in both places so a miss returns false before the save. A test should try to delete a machine IP that doesn't exist, expect false, and check that the file bytes are unchanged.

The value overload compares `InnerXml.Trim()` against the supplied value. When a value like "Ops <ops@example.org>" is stored as text, InnerXml escapes the angle brackets, so the comparison never matches. Comparing `InnerText.Trim()` instead matches how AddXMLData and SetXMLData store the value, though I should confirm that in their code. A test should add that value, delete it, and check that the count returns to where it started.